When a process save fails on the process screen, the error message is shown and then the exception is rethrown. The unsaved row also stays in the context, so the next save tries it again. A failed save should show its message once and leave the entered text in place. It should not leave the failed row pending for later saves.

Right now the catch block in the process save shows "hata : " plus the exception in a MessageBox and then does `throw;`. The rethrow escapes the click handler after the user has already been told. Worse, the entity that failed (for example, a process for a sample deleted in the meantime) is still in `db` in the Added state. Any later SaveChanges on the shared context will try to insert it again and fail again. I'll keep the message, replace the rethrow with a return so ProsesListesi is still skipped and the inputs keep their text, and detach every entry whose state is Added before returning.

Detaching only the Added entries, rather than disposing and recreating `db`, keeps the form's existing context and any loaded data. It probably also drops other pending inserts, but this handler only adds rows. I'll take a snapshot with ToList before changing states, because the tracker enumeration can't be modified while it is being iterated.

The test should delete the sample, try to save a process, and expect exactly one message starting with "hata : ". It should then check that no Added entries remain in the form's `db` and that cmbProsesAdi1 still reads "KADE".